In the skill cooldown coroutine `startCDTime` of `GameButtonController`, the per-second timer is named `time1`. That name sits next to `time` and says nothing about what it counts. It should be renamed so its purpose, ticking the whole-second countdown, is obvious to readers, with no change in behaviour.

`startCDTime` keeps two float accumulators. `time` drives the skill mask position, set to `-58 * (time / GameSceneManager.CDTime)` for each open skill. `time1` collects `Time.deltaTime` until it reaches 1. Then it resets to 0, `countDown` (which starts from `(int)GameSceneManager.CDTime`) goes down by one, and the loop over `countDowns` runs. Because `time` and `time1` read as near twins, the second one is easy to mistake for a copy of the first. A name like `secondTime` says it measures progress toward the next whole second.

This is a pure rename of a local, so I only touch its declaration and its three later uses: the increment, the `>= 1` check and the reset. It is local to the coroutine, so no other code depends on it. The `>= 1` threshold and the reset to 0 stay as they are, so countdown timing does not change. No new test is needed beyond confirming the cooldown still ticks down once per second.